When the display scale is set to °F or K and the configuration is sent, the device ends up with wrong settings. The form clears the chosen scale to °C before collecting values. So the temperatures go out exactly as typed, not converted, yet they are labelled °C. The three "DTA by load" fields are percentages, but they are put through the temperature conversion as if they were degrees. Sending should give the device the same settings in any scale: temperatures in °C, the scale register set to °C as the read expects, and percentages unchanged.

Right now the send handlers in both variants of the form set `iEscalaCFK = 0` before the settings are gathered. After that, every `ConvertScalaCelsius(iEscalaCFK, …)` call in the collect routines runs with scale 0. The temperature rows therefore leave as whatever the numeric up-downs show, in the user's scale, while the scale register written after them also says 0. For a user working in °F or K, the device is told these are Celsius values when they are not. The reset also loses the user's scale choice for the rest of the session, probably.

The comments in the collect code say the scale code is sent so the device can interpret the converted temperatures. That design only works if the read side honours the code, and the read takes the register as 0 (°C). The reset was probably added to keep those two consistent, but it did so by skipping the conversion. I want to keep the real scale while collecting, so the temperatures really are converted to Celsius. The scale register must then always be written as 0, because °C is what the values are. I'd rather send a constant 0 than send `iEscalaCFK` and change the read side. The read expects °C, the values are °C, and a fixed 0 keeps the file log and the transmission consistent.

With the reset gone, a second bug appears. In the version 1.2 block, `nudDTA_CARR_E1`, `E2` and `E3` go through `ConvertScalaCelsius`. They are load percentages, not temperatures. Under K or °F, a conversion would shift or scale them into nonsense. They must go out as the user sees them, with their own `DecimalPlaces` and no 1000 offset, the same as before. That block still runs only when `sVersao` is exactly "1.2". For other versions, the table still ends at the scale row, so the row count per version does not change.

The same edits are needed in both collect routines, the id 61–63 one and the `CARR_DTA` one. The `iEscalaCFK = 0` lines come out of both send handlers. Other uses of `ConvertScalaCelsius` still need a look to confirm they apply only to true temperatures. I'll also give the report its own local `DataTable dt`, separate from the form's `dt` that holds the register page, so building the report doesn't touch that page.

A test should select °F, then K, then °C. For each, it should check that the temperature rows in `dtValues` and `listDadosBinario` are the Celsius values, that the scale row is 0, and that the three DTA rows equal the values shown. It should also check that `iEscalaCFK` is unchanged after sending, and that a non-1.2 version still stops at the scale row.